When an SMS template ends with the company-name placeholder but has no trailing period, the placeholder is sent literally instead of being replaced with the company name. Customers then receive "@Cmpname" in their invoice SMS. A bare final "@Cmpname" should be substituted just like "@Cmpname." is.

The loop walks the template word by word with IndexOf(" "). When no space remains (iMsg is not positive), MsgTxt is the last word, and the code substitutes Program.CmpName into SmsText only if MsgTxt equals exactly "@Cmpname.". Any other final word is copied unchanged. So a template ending in "@Cmpname" without the period falls through and the placeholder goes out as literal text. The fix is to accept either "@Cmpname." or "@Cmpname" in that last-word branch. Matching only those two exact forms keeps other endings, such as "@Cmpname!", copied as they are, which is the current behaviour.

The check inside the iMsg > 0 branch still compares only against "@Cmpname.". That is because the whole-remaining-text case really belongs to the final word, so I am rewording that comment rather than changing the logic, and I am updating the comment above the branch as well. Tests should cover a template ending in "@Cmpname" and one ending in "@Cmpname.", both producing the company name. They should also cover a template with an unrelated final word, which must stay unchanged.